The fields of the solid record are named for things they no longer mean. "Hardness" is actually used as the per-block mass in center-of-mass and mass calculations. "Description" actually holds the path to the texture image. These names mislead anyone reading or extending the code. The record should say what each value really is, and existing behaviour should stay the same.

SolidRecord today has Name, Hardness, Kind and Description, and its constructor takes the cryptic parameters n, w, t and m. The uses show what the values really are. The center-of-mass code reads Hardness as Weight, multiplies positions by it and adds it to Mass. The block replace logic reads it as the old weight. TextureFactory2 adds Description to the current directory to build a texture filename. So Hardness is a mass per block and Description is a relative texture path. I'll rename them to Density and Texture, fix the doc comments to match, and give the constructor descriptive parameter names.

Renaming is better than adding new fields next to the old ones. Keeping the misleading names would leave two ways to say the same thing. Every reader has to follow the rename: the mass and center-of-mass loop, the two lookups in the block-change code, and the texture atlas builder. Other references, such as the code that loads or builds the DataList, probably need updating too and still need a look. This is only a rename, so the computed masses and texture paths must come out identical. A test should confirm that the center of mass and the atlas entries are unchanged for a known asset.